When the website deactivates the project of a time entry that has been changed on the device but not yet synchronised, the server refuses the upload. The app should keep the local change, record the refusal as the entry's sync error with the exact message "Unauthorized write access attempt: the project 30 is unknown or inactive.", and still let the user discard the change from the details page. Today the tests only cover refusal after the loss of the right to write others' entries. This second refusal cause should be covered as well, so it cannot regress unnoticed.

ChangeTheServerRefusesAsync logs Anna in with the team functions on and has her correct Bernd's entry, storing it as changed since the last synchronisation. Before forcing a sync through the administration page's ForceSyncCommand, it switches off Anna's CanWriteTimeEntriesForAllUsers on the server store, so the upload comes back 403 and the entry keeps the error. The refusal cause is hard-coded. That means any test built on this helper can only ever exercise the lost-permission path, even though the server can refuse for other reasons, such as an inactive project.

I want to avoid copying the whole setup for a second scenario, so I'll make the refusal a parameter. The helper takes an optional Action<EvroTroServer.Store> and applies it to app.Server.Store. When the argument is null, it falls back to switching off Anna's permission, so existing callers behave as before. The discard-changes test then passes a lambda that finds project 30 in store.Projects, sets Active to false, and bumps LastChangeTime with store.Stamp(). The bump matters because a deactivation the sync can't see as a change probably wouldn't reach the client consistently. I'll also update the helper's comment to say the refusal can now come from the caller.

The test has to pin down the exact LastSyncError text, "Unauthorized write access attempt: the project 30 is unknown or inactive.", so that the server's message is carried through to the entry verbatim. After that, the test opens the details page with the entry's ID and client-side ID and checks that DiscardChangesButtonVisible is true, since a refused entry on an inactive project still needs a way out. The server side probably needs a look to confirm it produces this message for an inactive project, and that 30 really is the project of Bernd's entry in the harness data.